The heartbeat bookkeeping in the CPS device classes uses vague field names such as `num` and `tempNum`. A reader cannot tell that one counts missed heartbeat checks and the other remembers the last seen heartbeat count. The names should say what the fields track, so the disconnect logic is easy to follow and maintain.

In `HeartbeatBag()`, `tempNum` holds the value of `HeartbeatBagNum` from the previous check. If the two differ, the code stores the new value and resets `num` to zero. Otherwise it increments `num`. When `num` goes above 5, `isConnect` is set to false and `num` is reset. So `num` really counts consecutive missed heartbeats, and `tempNum` is the last observed heartbeat count. I am renaming them to `missedHeartbeats` and `lastHeartbeatBagNum`.

This is a pure rename. The comparison, the threshold of 5 with strict greater-than, and the resets all stay the same. `missedHeartbeats` is public, like `num` was, so any outside code that reads `num` still needs a look and must be updated. The same pattern is copied in the TD157 and TD037 classes, and I am renaming it there too, so the names stay consistent across devices. A test could pin the threshold: five calls with an unchanged count keep `isConnect` true, and the sixth call sets it to false.